The degrees-to-radians helper is misspelled as "ToRadiants", even though it sits next to the radians-to-degrees helper. Callers have to reproduce the typo. It should be spelled correctly as a proper public name, with the same conversion result, and the text-drawing rotation should keep working.

The public helper ToRadiants divides degrees by 57.2958f, and a companion helper returns rad * 57.2958f for the opposite direction. The only trouble is the spelling. The glyph-drawing loop passes ToRadiants(angle_deg) into DrawSpriteCropped for each bitmap-font character, so that loop has to move to the corrected name too. A second file carries its own copy of the same helper and the same call inside its font loop, and I rename both there as well so the two stay consistent.

I am renaming outright instead of keeping an alias under the old spelling. Leaving a misspelled public method around would keep the typo alive. The cost is that any other caller of ToRadiants stops compiling, so I still need to search the project for remaining uses. The arithmetic is untouched. A test should check that ToRadians(180) returns about π and that rotated text renders as it did before.